The internal challan statement (process detail) report is out of step with the rest of the report code. The Stop/refresh handling and the company date-format choice are now kept in one shared place. This report still reads and writes the old location. As a result, stopping the report or toggling the date style may not reach it, and it may not build alongside the reports already moved. Its row counter for the progress bar also depends on a variable defined outside the routine. The report should follow the shared settings like its siblings and own its counter.

Today loadInternalChallanStatementProcessdet touches company-level state through CompanyConfig in three ways. It sets tmpentercnt and reportAbort to True on the refresh-with-reload path and again in the cleanup after the ReportDone label. It polls reportAbort at the top of each record loop. It reads Comp_CompanyDateType to choose between DisplayDate and a plain "dd-MM-yyyy" Format, both for the "Date From / To" header and for the dated column of each row. The sibling routines I am moving at the same time, including the bin-wise stock ledger, already point these same members at AppGlobals. Once they do, this routine is the odd one out. If the Stop button raises AppGlobals.reportAbort, a loop here polling CompanyConfig.reportAbort would never see it, and the header and row dates could follow a different date-type value from the other reports.

The fix is a straight redirection of every CompanyConfig reference in this routine to AppGlobals. That covers tmpentercnt, reportAbort and Comp_CompanyDateType, with no change to the logic around them. I am deliberately not adding a local wrapper or keeping CompanyConfig as a forwarding alias. The other reports go to AppGlobals directly, and one spelling across the report code makes it easier to check that the abort flag is set and polled in the same place. Whether CompanyConfig still has other callers elsewhere in the project needs a separate search. This routine should not depend on that answer.

ReportCounter is assigned and incremented in both branches but is not declared inside the routine. It probably resolved to some wider-scope variable that is going away with this reshuffle, or that other reports could also write to. I am declaring it as a local Integer at the top of the sub, as the sibling routines do with ReportRowIndex and ibrecor. Each loop already resets it to 1 before iterating, so the initial zero from the declaration does not matter. Scoping it locally also means a second report running its own progress loop cannot disturb this one's bar.

There are two loops, and they exit differently on abort. The first jumps to ReportDone with GoTo. The second uses Exit While. Both must poll the same AppGlobals.reportAbort, and both paths end in the same cleanup, which raises both flags and hides the progress bar. The progress value is computed as ReportCounter divided by rs111.RecordCount times 100. Starting at 1, it reaches 100 on the last row. An empty recordset never enters the loop, so there is no division on zero rows. The nested loops over rs1 and rs_item format their dated field through the same date-type check, so those checks change too. Otherwise one report could show mixed date styles.

Apart from this file, the matching member names have to exist on AppGlobals with the same types. I need to confirm that DisplayDateFormat still compares correctly against AppGlobals.Comp_CompanyDateType. Whatever raises the abort flag from the UI must also write the AppGlobals copy. That belongs to the same migration but deserves a check.

A test should pin down a few things. Raising AppGlobals.reportAbort stops each loop early and still leaves the progress bar hidden with both flags set. The header and the dated column switch between DisplayDate output and "dd-MM-yyyy" as AppGlobals.Comp_CompanyDateType changes. Running this report after another one starts its progress at the first row instead of carrying over a stale counter.